When the app runs on Mono, web service calls made from the UI thread, such as checking the current production version or whether the version is free, hang until they time out. These calls need to return promptly without freezing the UI.

The generated proxy methods in the VersionManagerService client, CurrentProductionVersion, GetProductionUpdateStatus and IsCurrentVersionFree, call base.Channel directly. They do this on whatever thread invokes them, which is often the UI thread. Mono's HTTP client posts its completion callbacks to the caller's SynchronizationContext. The UI thread is blocked waiting on the synchronous call, so it never pumps those callbacks, and the request stalls until the timeout.

The fix clears SynchronizationContext.Current for the length of the call and restores it in a finally block. That way an exception still puts the UI context back. I route each proxy method through a shared helper rather than spawning a task per call or moving every call site off the UI thread. That keeps the change mechanical across the proxies, and the PhotoFinishProcessingService client gets the same treatment.

Other service clients probably need checking for the same pattern. Regenerating these proxies would wipe the wrapping out. A test should confirm that the original context is restored after both a normal return and a thrown exception.